The shell's first-start and migration code no longer builds. The folder identifiers it asks the engine configuration for, such as the old projects and application-data entries, have been renamed across the codebase. The update, settings, import and project-creation code is in the same state. The shell needs to ask for the current folder kinds again. Projects from an older install must still be copied into the projects folder. Settings must still be copied and renamed in the user data folder, and the migration report must still be written there. A reset that simulates a fresh first start must clean up that same folder.

Today the migration routine in the shell resolves every target directory through `desktopEngineConfiguration.GetFolderPath` with `CitaviFolder` members that no longer exist under those names. Projects are copied into the folder for `CitaviFolder.Projects_`, after `EnsureFolderExists` is called for it. Settings from each legacy install branch go into `CitaviFolder.ApplicationData`. The block that renames legacy settings when `legacyUsed is true` also works in that folder. The same goes for the reset helper that deletes prefixed files and for `SaveLastMigrationReport`. Since those members were renamed, none of this compiles.

The fix is to map each old name onto its current equivalent, not to restructure anything. The project folder becomes `CitaviFolder.Projects`. Every former `ApplicationData` use becomes `CitaviFolder.UserData`, matching how the settings code elsewhere now resolves the "Custom Help" default against `UserData`. I want every settings-related call in this file on the same member. The copy step, the rename step, the reset cleanup, the report save and the logged report path must all agree on one directory. If one of them drifted, the app would copy files into one place and then look for them to rename or delete in another. I still need to confirm that `UserData` resolves to the directory that `ApplicationData` used to, so existing users' settings and reports stay where they are.

I considered adding compatibility aliases on the enum so the old names keep working. The rest of the codebase is moving to the new names at the same time, in the update downloader, the UI settings conversion and project creation. Aliases would leave two spellings for the same folder and invite exactly the drift described above. Renaming the call sites is cleaner.

One spot needs care: the list of candidate paths in the diagnostics section. It currently lists `ApplicationData`, `UserData` and `Projects_`. Once `ApplicationData` maps to `UserData`, its first two entries resolve to the same folder, so that path is tried twice. That is redundant but probably harmless, and I should check that the loop over `paths` only reads each entry. The comments near the settings copy and in the reset helper still speak of an "ApplicationData" folder and path. They describe the location loosely, and the "c6-"/"c5-" prefix choice in the reset helper depends on that path's text, so its behaviour rides on what `UserData` returns.

Other files need matching edits, or the build stays broken. `Settings` and `UISettings` become `UserData` and `UserSettings`, and `ProjectsFolder` becomes `Projects`. `UpdateFiles` becomes `CitaviUpdate` in the update path. `ProjectDbPermission.ReadOnly` becomes `Read`, and the import wizard's `ImportRecordFormat` values move to `Excel`, `TextTagged` and `Xml`. Any remaining reference to a removed member elsewhere still needs a search.

A test should pin down the folder consistency rather than the names. It should run first start against a fake legacy install with Projects and Settings directories and check that `ProjectsCopied` counts only entries containing "ctv6". Settings files should land and be renamed in the `UserData` folder. "migration-report-latest.json" and a timestamped report should appear in that same folder, including when no legacy install exists and LegacyVersion is 0. A companion test should show that the reset helper removes the prefixed files from that very directory.